The ads tests reach into game state the way no player can. They buy a product by calling the prefs facade's purchase method directly, which skips the grant step a real purchase goes through. The reward-popup test also turns on the pre-interstitial setting in the shared settings database and has to restore it by hand in a finally block. Purchases in tests should behave like a real store purchase. Each test should start from clean state without undoing its own changes, so an ad test cannot leak settings into the next one.

Right now the interstitial test buys `HintPack1` by calling `PrefsDataFacade.Instance.BuyIAP` and then checks that `ads.IsInterstitialReady()` turns false. That call records the purchase on the facade. A real purchase probably also runs through the grant path (`InAppGranter.GrantInapp` elsewhere), which hands out the product's contents and then raises `OnIAPProductBought`. A test that calls the facade directly can pass even when the real flow would fail. The reward-popup test sets `preInterstitialEnable` to true in `DBs.CommonSettingsDB` and wraps the rest of the body in try/finally to set it back to false. That implies the settings asset outlives a single test.

I plan to route the purchase through the shared store test helper, so it follows the same grant path the game uses. The companion saved-progress test now asserts that the bought listener already sees the granted free-hint count. The ads test then checks that ads stop after a genuine purchase, not after a bare record. For the settings leak, I could keep the try/finally and copy the same pattern into every test that touches a DB. That pattern has already spread: level-data tests null out cached `DBs` fields and restore `removedPacksInLessFreeContentExp` by hand. It only works if every author remembers it. I would rather the per-test reset in the shared base or host wipe DB state and singletons. Then the ad test can flip the setting and walk away.

The risk is that the reset misses something. If `CommonSettingsDB` is not rebuilt between tests, a later test silently runs with pre-interstitials on. I still need to confirm that the reset covers that asset and the cached DB fields. The other test files lose their manual cleanup at the same time, so they all depend on the same guarantee.

The test bodies otherwise stay as they are. The loop still runs `InterstitialsChargesRequired` ad clicks, the holder still hides after each one, and claiming twice still adds exactly one hint. Charges end at zero, and `ShownCount` equals one plus the required charges. The first test should still show that buying the hint pack makes the interstitial not ready and that exactly one ad was shown. It now proves this through the real purchase path.